The quality-check screen has several faults. When the WMS call throws, for example because the server cannot be reached, the inspection record stays saved even though nothing reached the warehouse. A barcode whose report failed earlier is sent twice when it is scanned again, and it is dropped from the retry even when its resend fails. Pressing the qualified button highlights the wrong button. Some state survives the page reset, and some screen objects are never released. The saved results should match what the warehouse received, and the screen should start each part clean.

The qualified path saves a result with SaveRst and then reports to WMS. When the report throws, the catch shows "合格WMS报工异常,原因:" as a hint and in a message box, and writes the log. The saved record is left in place. The record therefore claims a report that the warehouse never got. A failed report that returns normally probably already has its record removed. A thrown one should match it, so in that catch I call DeleteRepectRst(id) when id is non-empty. The id may not have been set yet if the failure came early, so I check it first. Near the top of the file is an empty catch (Exception) that swallows everything. I make it rethrow so the caller, and this cleanup, can see the failure and do not carry on as if the step worked.

The retry logic around _lastJustDict has two faults. If the pending barcode is the one being scanned now, it goes to WMSSprayingForCS twice in a row: once as the resend and once as the current report. The second fault is that the result of the resend is kept in a local that nothing reads, so a successful current report clears the dictionary even when the resend failed, and that barcode is lost. I considered dropping the resend when the current report succeeds, but that loses the pending item outright. Instead I compare both barcodes through Function.UniteBarCodeToOne and skip the resend when they are the same, because the current call covers it. I hold the resend result in a flag that starts true and clear the dictionary only when that flag is still true. If no resend happens, the flag stays true, so the old clearing still applies. I still need to check how the failure branch fills the dictionary, since only one entry is kept.

The qualified handler sets btnAbt.BackColor to red right after ClearControlColor. That highlights the wrong button; it should be btnOk. ClearPage already resets position, reason and _carType, but the zone count survives into the next part. I reset count to 0 there and update the comment.

Some objects are never released. The WebClient used to download the product image is never disposed. The FileStream that loads the image leaks if Image.FromStream throws, because the Close call is then never reached. I wrap both in using blocks. I leave the existing Close in place; it does no harm inside the using. The form built for the text prompt is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I call Dispose after it returns.

Other files change alongside this one. The product lookup no longer matches when a key is blank. The file copy opens its source read-only. The label panel disposes its old labels and fonts, and it adds rows when there is more data than cells. Those are separate fixes. I keep this file to the inspection screen.

The tests should cover the following. With WMSWebServiceURL pointing at an unreachable port, the screen shows the failure message once and in lbForeig. No barcode reaches WMS, and no result row remains for the part. A fake WMS that answers each call in order should confirm three things. A failed barcode is resent before the next report. It is not sent twice when it is the same as the barcode being scanned. It is kept for retry when its resend fails, even if the current report succeeds.